In the IR21 benefit-in-kind screens, the annual-value and rent calculation routine reports success through a page-level boolean field. The routine resets the field at the start, sets it to true at the end, and the save path checks it after the call. This hidden coupling is fragile. Anyone who calls the routine, or adds a new warning branch, must remember to check or preserve the field, and a missed check would let a save go ahead after a validation warning. The wanted outcome is for the routine to report directly whether the calculation succeeded. Behaviour must stay the same: a save still stops when a warning appears.

Today `CalculateRV` is a void method. It begins by setting the private field `blnCalcOk` to false. Each validation failure shows a warning through `MsgBoxPayroll` and returns early. Only when the method reaches its end does it set `blnCalcOk` to true. The save handler calls `CalculateRV()` when `chkOverwrite` is unchecked, then reads `blnCalcOk` on the next line and returns if it is false. The method's doc comment already notes that each warning returns with partly written fields left in place. That part stays as it is, and I'm not touching it.

The problem is that success travels through shared page state rather than through the call itself. The caller is only correct because the method resets the field first. A caller that forgets to read the field, or reads it after some other call, gets the wrong answer without any error. The field has no other purpose. It exists only to carry one call's result across the method boundary, and that is exactly what a return value is for.

So I'll change the signature to `protected bool CalculateRV()`. Each early `return;` after a warning becomes `return false;`, the trailing assignment becomes `return true;`, and the field and its reset are deleted. The save path then reads `if (!CalculateRV()) return;`. I considered keeping the field and also returning the value. That would leave two sources of truth, so I'm dropping the field entirely. An out parameter or an exception on validation failure would be heavier than this needs. The warnings are expected user feedback, not faults.

The other form in this area has the same pattern: its own private `blnCalcOk` field, a void `CalculateRV`, and the same check after the call in its save path. I'll make the identical change there so the two screens stay consistent. `btnCalculateClick` in both files calls the method and probably ignores the result. That still compiles with a bool return, and its behaviour doesn't change. Once the field is gone, any remaining reference to `blnCalcOk` will fail to compile, which usefully flags any reader I missed. It's probably worth a search for other callers anyway.

For edge cases, every path that used to leave the field false must now return false. In this file those are:
- the zero rent-paid-to-landlord check;
- the landlord rent being less than the employee rent;
- both annual value and landlord rent being zero, in both the prorated branches;
- the annual value being less than the employee rent, in both those branches.

The normal fall-through must return true. Paths that only fill in default text, such as an empty `txtNO_OF_DAY`, carry no return and must keep falling through to success. When `chkOverwrite` is checked, the method isn't called at all, so that path stays the same.

Tests should drive the save with `chkOverwrite` unchecked and each warning condition set up in turn. Each one should show the warning and not save. A valid set of inputs should compute and save. A case with `chkOverwrite` checked should save hand-entered values without recalculating. The same checks should be run against the other form's warning branches.